The shared libraries have been renamed from the BELMETRA_ prefix to ETRIMP_, and PlatFormEntities now lives under the Entities namespace. This file still imports the old names, so it no longer compiles against the renamed assemblies. Its imports need to match the current names so the project builds again.

This file imports BELMETRA_Common, BELMETRA_ControlLibrary, BELMETRA_BusinessLogic and BELMETRA_BusinessLogic.XML, and it imports PlatFormEntities as a top-level namespace. Those namespaces are being renamed across the solution to ETRIMP_ equivalents, and PlatFormEntities moves under Entities. Files that still use the old names will break the build. I am updating the using directives in place rather than adding aliases, because the sibling files make the same direct substitution and a mix of aliased and plain imports would confuse readers. Only the prefix changes. Sub-namespaces such as .XML keep their structure.

In the lines I can see, this file only has imports to change. I still need to check the rest of it for fully qualified BELMETRA_ references, such as BELMETRA_MessageBoxWPF or BELMETRA_Common.CommonFunctions, which the other files needed. Some nested names, like BELMETRAReportViewer, kept their old spelling elsewhere, so I should not rename blindly. The real check is a clean build of the whole solution with no BELMETRA_ namespace references left.